AxisDisplaySettings can't be created without arguments and can't be loaded from a saved stream in a single step. Code that needs a fresh axis, such as a grid building its X, Y and Z axes, has no sensible starting state to work from. I want a usable default axis: automatic steps, visible grid lines, an axis line and labels. I also want a way to construct an axis directly from the data its Write produced, so grids can build and restore their axes consistently.

Right now there is no way to get a ready-to-use AxisDisplaySettings. Its fields, such as the step sizes, the line styles, the label text style and the prefix and suffix strings, have no defined starting values. GridDisplaySettings now needs to create X, Y and Z axes in its own parameterless constructor, and it also needs to load from a stream. That is why AxisDisplaySettings needs both forms. The defaults I'm choosing are a step size of 10 with a major step every 5th step, automatic stepping, and all the show-flags on. Minor lines are light grey and dotted, major lines are grey and solid, and the axis line is black and solid, each 1 point wide. Labels use a new TextStyle, empty prefix and suffix strings, and a rounding of 1 with rounding turned off. Using empty strings rather than Nothing lets the Write path and the label formatting skip null checks.

The stream constructor chains to the default constructor and then calls Read. Any field an older stream doesn't contain therefore keeps its default instead of being left uninitialised. I'll follow the same pattern in GridDisplaySettings and Report. Tests should check that a new instance has exactly these defaults, and that writing an instance and reading it back through the stream constructor gives equal settings.